Starting the restarting automaton server, stopping it, and starting it again under the same service name fails. Registering that name a second time throws. Users should be able to stop and restart the server within one session without restarting the program.

Right now RestartingAutomatonServer.Run sets the static automaton, registers the channel, and then always calls RemotingConfiguration.RegisterWellKnownServiceType for RestartingAutomatonService under serviceName. Stopping the server unregisters the channel, but the well-known service entry stays registered. A second run with the same name then throws while registering it again. The automaton the service answers with comes from the static field, which is reassigned on every run, so the old registration can simply be reused.

My fix checks RemotingConfiguration.GetRegisteredWellKnownServiceTypes for an entry whose ObjectUri equals serviceName and only registers when none is found. Trying to remove the registration instead is not an option, because remoting has no call to unregister a well-known type. A run under a different name still gets its own registration. The test should start the server on a port, query GetAlphabet over HTTP, cancel it, and then do the same again in a second iteration without failing.